The holder destructors that the Managed*Wrapper classes depend on still carry opaque names such as onm, onk, onh, onf, ond, onb, omz and omx. The same goes for the CCustomMessageBox ButtonSelected handler (nbn) and for the call inside InitializeCriticalSection (sxy). Nobody can tell from a call site which controller is being torn down or what is being called, which makes the disposal paths hard to review and easy to mix up. These should have descriptive names that say what each one destroys or handles. Callers, tests and behaviour should stay exactly as they are.

Each DestroyX*AndFree routine in Module1 does the same thing. It calls a holder destructor with a name like onm or omx on the pointer cast to the matching Ab*Holder type. Then, if bit 0x1 of flags is set, it deletes the 16-byte block. The holder destructors themselves just call DeleteOwned(holder, 8ul). InitializeCriticalSection calls sxy with the critical section and two zeros. If that returns 0, it turns GetLastError into an HRESULT. None of these names tells a reader anything. The only way to map onm to the video-from-images controller is to trace which wrapper calls it.

The problem is naming, not behaviour, so I'll rename in place rather than add forwarding aliases or comments. Aliases would leave two names for each function and the cryptic one would keep getting used. I'll derive each name from the wrapper that owns the holder. AbvHolder belongs to ManagedVideoFromImagesControllerWrapper, so onm becomes DestroyVideoFromImagesControllerHolder. The same rule gives DestroyTrackerbirdControllerHolder, DestroyRedirectHolder, DestroyProgressBarControllerHolder, DestroyProgramOutputManagerControllerHolder, DestroyOutputControllerHolder, DestroyImportControllerHolder and DestroyBuiltInOutputHandlerHolder. Redirect has no "Controller" in its interface name, so its destructor gets none either. nbn becomes CustomMessageBoxButtonSelected, matching its summary comment. sxy takes (critical section, 0, 0) in the same shape as the Win32 InitializeCriticalSectionEx, so I'll give it that name. I'll also check that this doesn't collide with any existing declaration.

Signatures, casts, the 8ul and 16ul sizes and the flags test all stay untouched. The NativePointerXn/Ab*Holder type names stay cryptic for now. Renaming them touches far more code and is a separate job. Every call site has to move together or the build breaks. That means the DestroyX*AndFree bodies, the Dispose paths in each Managed*Wrapper, the holder definitions, and the existing test that calls Module1.onm. Wherever the message box handler is registered also has to be updated, and the sxy declaration too, which probably lives in another partial file. A project-wide search for each old name should come back empty afterwards.

No new test is needed for behaviour. The existing HolderDestructorDeletesWhatItOwnsAndLeavesItEmpty test should keep passing under the new name. It calls the destructor twice and asserts that holder[0] is 0 after each call, so it still pins down that a second destroy does nothing. It would be cheap to add a similar check for one or two of the other holder destructors, so that a swapped mapping between name and holder type would show up.